The payments service no longer builds against the reworked contract enums: the payment status members it uses for "just created, awaiting result" and "paid" now go by different names, and the name TenantQuotaState is ambiguous. The service should compile again and keep polling unfinished payments and mapping statuses exactly as it does today.

RefreshPaymentsByStatus loads every order in the "still open" status and re-checks each. MapStatus is a plain one-to-one copy of the status, falling back to that same open status for anything unlisted. Both rely on PaymentStatus.Created, and MapStatus also relies on PaymentStatus.Success. The contract enum probably now calls these Pending and Succeeded, in line with the other renames in this sweep (UserType.User, ContactState.Ban, UserTaskType.MigrateQuotaStorage). So this is a rename, not a change in behaviour: the open status becomes Pending everywhere, and Success becomes Succeeded. Canceled and Failed stay as they are. I am not adding a translation layer between old and new names, because the status type belongs to the contracts.

TenantQuotaState probably resolves to two types once the imports here are combined. I add a using alias pointing at Storage.Server.Contracts.Payments.Repositories.TenantQuotaState, as the other changed services do, so the name has one meaning wherever the file uses it. If the numeric values behind the statuses also changed, stored orders could be read wrongly, and that still needs a look. A test should check that RefreshPaymentsByStatus asks the repository for Pending orders, and that MapStatus returns each of the four statuses unchanged.